Segment joining (FigSegJoi) gives wrong results when the start of one chain lies within the separation of another chain's end. The joined figure comes out with its vertices in the wrong order, or the wrong ends linked, instead of one continuous path through the averaged meeting point. Chains touching at any pair of ends should join correctly, and the tests should cover the start-meets-end case.

In GenFigures, for each pair of chains I take the smallest of the four end distances (EndEnd, EndBeg, BegBeg, BegEnd). If it is within MaxSep, I orient both lists so JoinEnds can link the end of OneLst to the start of TwoLst. OneLst is reversed when its beginning is the close end (BegBeg or BegEnd), which is right. TwoLst should be reversed when its end is the close one, which is EndEnd or BegEnd. The code instead tests EndEnd or BegBeg. So for BegBeg it wrongly flips TwoLst, and for BegEnd it leaves TwoLst unflipped. JoinEnds then links ends that are not near each other. The fix is to change BegBeg to BegEnd in that one condition. That keeps the tidy symmetry with the OneLst rule and leaves JoinEnds and the erase bookkeeping alone.

The current test only covers an end-to-end join, and that case already works. I'll extend it with a fourth line, 2D, whose end at -0.1,0.1 lies about 0.14 from the start of 2A. Then 2A, 2B and 2D should chain into one four-point figure and 2C should stay separate. That still gives two figures in total. The test should pin down the vertex order: after the first point come 10.05,0.05, then the averaged -0.05,0.05, then -10,5. BegBeg still lacks its own test, and one is probably worth adding later.